In the event handlers, several local variables have names that say nothing about what they hold, such as `cek`, `fock`, `fockval`, `yp`, `llj`, `unto`, `disposer`, `accDate`, `dishFlow` and `sendFee`. Some are actively misleading. To follow the scale-reading or quick-flow-number logic, a reader has to trace every call back to find out which setting or value each one holds. I want these locals renamed so each name states its contents, with behaviour left exactly as it is. Clearer names make these paths safer to maintain and easier to review.

In this file, the quick-flow branch fetches the flow number into a local called `cek`. It takes the number either from the first `GetPosTranFlowHDByQuickFlag` record or, when that list is empty, from `GetTranFlowNo`. It then assigns the value to both `_quickFlowNo` and `flowno`. The weighing branch reads several POS parameters by name. Two of them land in `fock` and `fockval`, even though they are the "WeightDevCom" port and the "WtDevRoundOp" rounding pattern. The neighbouring locals are already called `comRate`, `priceDev`, `priceSt` and `forceConfirm`, so these two stand out as opaque. The rounding call, which takes the pattern length minus 2 as the decimal count, is especially hard to read when the pattern is just "fockval".

I'll do a pure rename. The new names follow the parameter keys and the values: `quickFlowNo`, `weighDevCom` and `wtDevRoundOp`. I'm keeping the names close to the parameter strings instead of inventing domain terms, so anyone searching for "WtDevRoundOp" lands on the variable. I'm leaving alone the odd self-assignment `_quickFlowNo = _quickFlowNo` and the behaviour the comments describe. That includes the 9600 default baud rate and the 300 third argument. It also includes trying to read even after `InitCom` fails. It also includes the way a rounding pattern shorter than 2 characters gives a negative digit count that makes `Math.Round` throw and sets the quantity to 0 in the catch. All of that is outside the scope of a naming cleanup, and changing any of it would mix a behaviour change into the same edit.

The same clean-up belongs in the sibling event classes. In the RFID path, `disposer` holds a `TryReadRFTag` delegate, not something to dispose, so it becomes `tryReadRfTag`. In two places, `yp` and `llj` hold the result of `GetPosInfo`, and both become `posInfo`. `unto` becomes `unit`. `accDate` is the `MbCardData` request passed to `AddMbCard` and `MbUp`, so it becomes `request`. In the pay summary, `dishFlow` and `sendFee` filter on SellWay "D" and "M". Those filters are really change pays and recharge pays, and the existing names actively mislead. There may be more in files I haven't opened yet, and I'll rename those consistently.

The main edge case with renames is shadowing or collisions. `quickFlowNo` differs from the field `_quickFlowNo` only by the underscore. That's fine in C#, but I have to make sure every use is updated and none still refers to the old name. In the methods where `posInfo` is introduced, I also need to check that no other local with that name already exists in the enclosing scope.

No behaviour should change, so the existing tests, if there are any, should pass untouched. What a test should pin down here is that the weight-read path still rounds to the length of WtDevRoundOp minus 2 places, that an empty pattern takes the unrounded branch, and that the quick-flow number still comes from the first quick-flag record when one exists. A clean compile is the main check that every reference was renamed.